The translation helpers that turn stored ids, flags and lesson-type names into display text can only be called as static methods with the value passed in. This makes calling code in fragments and adapters wordy and hard to chain, for example when mapping a test status int or a lesson type name. I want these conversions (test status, log sync state, lesson type to key, shortcut, int and name, and type to string) to be callable directly on the value. Existing static calls must keep working and return the same results.

Each helper is a public static method that takes a plain int, bool or string. TestStatus switches on the id and returns an empty string for unknown ids. IsLogSynced returns " - " for false and "Ok" otherwise. The lesson-type helpers look the name or id up through DbLogType and fall back to "-1", -1, "" and so on when nothing matches. Nothing is wrong with the results. The problem is that callers must write the helper class name around every value, and these conversions are used a lot.

The least invasive fix is to mark the first parameter of each method with this, which turns them into extension methods. Bodies, return values and fallbacks stay exactly as they are, and the old static call form still compiles, so no call site is forced to change. I still need to check that the enclosing class is static and not nested, or the compiler rejects the extensions. Wrapper types or a second set of methods would duplicate logic for no gain. One cost is that these methods will show up on every int, bool and string in files that import Portable.Helpers. That is acceptable for now, but it is a reason not to add more generic-sounding names.

A null string receiver behaves just as a null argument did and goes straight to GetLogTypeByName, so the null handling is unchanged. LessonTypeToInt still narrows to short. Tests should check that the extension and static forms give identical output, including the unknown-id and missing-type fallbacks.